The right-eye centre thickness label is named rightCTHIKLabel, which is misspelled. Its left-eye partner is leftCTHICKLabel, and the other label pairs follow the same spelling. The mismatch makes the code harder to search and read, and the UI tests have to look the control up by the wrong name. The label should be named consistently with the rest.

In this file the right centre-thickness label is cleared in two places: the block that resets all measurement labels, and the handler that runs when boxSelRadioButton is the sender. The label is also filled from cthick.Value.Right with a "{0:0.00} mm" format. Every one of these uses refers to rightCTHIKLabel, while the neighbouring lines use leftCTHICKLabel. The typo starts in the form designer, and the field declaration and the control's Name property carry it too. A rename here alone would not compile, so the designer field, the InitializeComponent setup, the other forms that fill the same label, and the test that finds the label by its string Name all have to change at the same time.

I am doing a plain rename and leaving the logic alone. No behaviour should change: the formatting, the null checks, and the clearing order all stay the same. While I am in the designer, gbasexLabel is really a title label, so renaming it to gbasexTitleLabel matches the cthickTitleLabel style. Afterwards I should search the project for any remaining "CTHIK" strings, especially ones used in reflection or lookups by name. The existing test should look up "rightCTHICKLabel" and check that it shows the formatted right thickness in mm.